In the boat-spawning loop in Control, the local names are "citofona" and "citofono", which mean intercom and have nothing to do with boats. That misleads anyone reading or maintaining the code. Rename them so they describe what they hold: the newly spawned GameObject and its Submarine component. Behaviour must not change.

The loop runs 6+enemies times. Each pass instantiates Subcampione, activates it, parents it under this object, and takes its Submarine component. It adds that component to Sottomarini and sets its ID. From index 6 on it marks the boat Bastardo; below 6 it links the boat to Radari[i] in both directions. The two locals are called citofona and citofono. They differ by one letter, and neither name says what it holds, so it is easy to mix up the GameObject and the component. I'll rename the GameObject to nuovo and the component to sottomarino. That stays in Italian to match Sottomarini and Subcampione, which is better than switching to English partway through the file.

The variables are local to the loop body, so the renames touch nothing outside this method. Assignments, ordering, conditions and the existing comments all stay exactly as they are. No test needs new assertions. A spawn check that counts Sottomarini and the friend/enemy split should pass unchanged.